Callers of TimeCallBack.BeginForNormalCallBack pass a scattered set of E_Style values (NONE, SUBTRACTION, ONE_TIME, ByFrame, Once, FrameAdd and others) for what are mostly plain delayed, single-fire callbacks. The style choices should be consistent so each timer's intent is clear and the enum stays small.

In this screen, after TimeCallBack.StopAllSelf(delayTimeObj), two timers are scheduled on delayTimeObj. DelayShowUI runs after uiShowTime and DelayHideEffect after effectHideTime, both with E_Style.NONE. The comment says that with the defaults the UI root appears at 3 seconds and the effect hides at 4, so the two overlap for about a second. Each call only needs to fire once. NONE says nothing about that, and other screens express the same idea with ONE_TIME, Once or SUBTRACTION. I am moving every caller to one style, E_Style_Once, and not keeping several aliases, so the meaning of a timer no longer depends on which name someone happened to pick.

The enum member has to exist, and every call site has to change at the same time, or the build breaks. Some call sites still need a look before I rely on single-fire behaviour. The FrameAdd and Multiple callers have comments describing repeating callbacks, and the once-per-second CountDown timer probably expects to repeat. A test should check that DelayShowUI and DelayHideEffect each fire exactly once, at their configured delays, and that StopAllSelf still cancels any pending ones.